The store tests reach the store through the main menu's store button, but players also get there from the "+" button on the stats bar. That route has no coverage, and in the test harness it is not wired to the store at all. The tests should open the store the way a player tapping "+" would, and each session should leave the store cleanly.

Today OpenStore calls Menu.OnStoreButtonClick() straight away and then waits until the store is on top, settled, and has at least one StoreTableViewCell. I want it to go through PlayerStatsViewController.OnGoldAddButtonClick() instead. In the harness that controller has no references to the store or to the menu's timed offers, so the wiring has to give it both the "timedPackView" and the "storeViewController". The store also needs an "imagePurchasingOverlay" image, because that path probably touches it. The image starts hidden, since it shows only while an IAP purchase runs. The tap may be ignored while navigation is still animating, so before tapping I wait until Navigation.IsInTransition is false.

In the purchase test I keep the StoreViewController that OpenStore returns. After checking the diamonds and gold, I call store.Back() and wait until the store is no longer on top and no transition is running. That way the first session closes in a settled state before a fresh GameSession starts from the same data dir. The test should pin down that the "+" tap really lands on the store with its cells built, and that the balances after the purchase still hold.